When a schedule row is loaded, two assignments wrap a value in a conversion that does nothing. One wraps the BackupLocation string in Convert.ToString when it is already a string. The other wraps the Permanent check in Convert.ToBoolean when it is already a bool. This makes the loading code harder to read and review. Remove these extra layers so the code states its intent plainly. Behaviour must stay exactly the same.

Today `Sch_Prop.BackupLocation` is set from a conditional. One branch is the literal "1000" and the other is `Convert.ToString` of the `BackupLocation` column, so the whole expression is already a string. Wrapping it in another `Convert.ToString` adds nothing. `Sch_Prop.isKLV` is the same case. It is set from a `&&` of a DBNull check and `Convert.ToBoolean` of the `Permanent` column. That `&&` already yields a bool, yet the result is passed through `Convert.ToBoolean` again. Neither outer call changes the value. They only add noise to a block that the comments already say is order-sensitive, where `BackupLocation` must stay exactly four characters. I drop just the outer calls and keep the inner conversions and the DBNull guards.

I leave alone the nearby `SizeLimitSessionQuota` line, which has a similar redundant `Convert.ToInt16`, and keep this cleanup to the two properties. The null-to-"1000" fallback and the later replacement of empty and "0000" stay untouched. A test should load a schedule row in each state and check the results. A DBNull `BackupLocation` should give "1000", and a stored value should pass through unchanged. A `Permanent` value that is DBNull, false or true should give isKLV false, false and true.